When a receipt search fails or returns no usable result, the search screen stays locked: the search field remains disabled and further searches are blocked. The app can also crash when a null result's receipts are read. After a failure, the user should be able to search again.

In the DoSearch path, the catch block only logs the exception message. _is_searching is never cleared and _searchView is never re-enabled, so after one error the UI stays stuck in "searching". In the result handler, the code checks whether a result is usable and, if so, copies SearchCount and TotalCount. It then calls tcs.SetResult(result.Receipts.Count) and _receipts.AddRange(result.Receipts) outside that check. When the check fails, that code still dereferences result. This probably throws, and the awaiting task may never complete.

I'll reset _is_searching in the catch and re-enable _searchView through Helpers.SafeRunOnUiThread, because the catch may not be on the UI thread. I'll move the SetResult and AddRange calls inside the success branch, and add an else that completes tcs with 0 so awaiters always resume. NotifyDataSetChanged and SetStatusText still run in both cases. A test should pin down that a failed search or a null result leaves the search field enabled and lets a second search run.